In the policy editor, discarding or removing a node that sits under a parent in the tree view fails, because the code only ever removes it from the tree's top-level items. Navigating away from the page can also throw if the Save or Cancel buttons are not yet created. Both should work without errors.

Right now the handler grabs the tree view and the parent of the selected node, then calls tv.Items.Remove on the selected node. That only works when the node is at the root. A nested node is not in tv.Items, so it stays in the tree. Afterwards SetPageDirty(false) runs and the selection moves to the parent anyway, which leaves a stale node behind. The fix is to remove from tvn.Items when a parent exists and fall back to tv.Items when tvn is null, which is the root case. The later assignment of tv.SelectedNode to tvn then lands on the right node, or on null for a root item. A test should remove both a root node and a nested node and check that each one is really gone.

OnNavigatedFrom unhooks the click handlers from btnSave and btnCancel without checking them. If the page is left before those controls are created, that probably throws a null reference. Guarding each unsubscribe on its own is enough. Whether both buttons always exist together is unclear, so I check them separately.